In the ticker color helpers, the code that enumerates the named web colors and measures the RGB distance to find the closest KnownColor is cluttered with reflection-style enum conversion and redundant casts. Simplify it for readability, without changing which color is returned.

The enumeration loops over integers from KnownColor.AliceBlue to KnownColor.YellowGreen and turns each one back into the enum with Enum.ToObject(typeof(KnownColor), i), then casts the result. That boxes the value and unboxes it again for nothing. A plain (KnownColor)i cast gives the same value, because every integer in that range is converted the same way either way. The distance in ClosestKnownColor casts each byte channel to int before subtracting, and the expression has an extra pair of parentheses. C# already promotes byte operands to int in subtraction, so those casts do nothing and Math.Abs still gets an int.

Neither edit should change what the code does. The Manhattan sum keeps its 0 to 765 range, alpha is still ignored, and the <= tie rule, where a later color wins, stays as it is. A test should check that the colors yielded still run from AliceBlue to YellowGreen inclusive. It should also check a few inputs: an exact match such as a known color's own RGB, a tie case, and the (10,20,30) against (0,0,0) distance of 60. Each should return the same KnownColor as before.